The processing-line editor is supposed to ask for confirmation when someone enters a net price above one per kilogram on a kg line. If the user declines, the window must stay open and the stored price must not change. Nothing guards this today, so a regression could quietly save an implausible scrap price. I want an automated check that pins the decline path.

No production code needs to change. The work is to cover the existing confirmation in xPPO_Pozycja_Okno with a UI test next to the other tests in this class. The hard part is the modal prompt. Calling PerformClick on PrzyciskOK blocks while the question box is open. So I start a short WinForms Timer before the click, and on each tick it closes the first open modal form other than the editor itself. That imitates a user who backs out of the question. I still need to confirm that closing the prompt this way counts as a refusal in the editor's handler, and is not read as acceptance.

The setup is a saved xPPO_Pozycja with kg as the unit, process R4 and a price of 0.8. Through the CenaNetto spin editor I raise the price to 5, clearly above the threshold. I then assert two things. First, the window's DialogResult is still None, which means it did not close. Second, re-reading the line by its Id in a fresh Session over the same data layer still returns 0.8, so nothing was written. A fresh session matters here, because the original one would return the edited in-memory value. If no prompt appears at all, the click would close the window with a result and the first assertion would catch it.